The report's row collection cannot be handed to code that works with the general named-value collection abstraction (INamedValueCollection), although each row already carries an object ID and a name. Callers that expect that interface need to enumerate the rows as named values, look rows up by object ID (and by object type where the report has a type column), add several values at once, and add plain named values that are not report rows. Today they need special handling for this collection. The collection should fully satisfy that interface, and its existing behaviour, such as the object pair list and ID-based refresh, should stay as it is.

The collection derives from ObservableCollectionWithViewFactory of CYDALIXDataRowWrapper and implements only IDisposable. Each wrapper exposes Value and Name, which ObjectPairList already turns into NamedValue pairs, so the rows are named values in substance. What is missing is the contract itself. I'll add INamedValueCollection to the class declaration. That interface probably extends ICollection<INamedValue> and declares a lookup by ID and a bulk add. I still need to check its exact members against my implementation. Count and Clear should already come from the base collection.

The main catch is that the class ends up implementing IEnumerable twice, once for the wrapper type and once for INamedValue. After that, LINQ calls on `this`, such as `this.Select(...)` in ObjectPairList and `this.ToList()` in the refresh loop over ids, can no longer infer a single element type and will stop compiling. I don't want casts scattered across the file. Instead I'll add a small public method that returns the instance typed as IEnumerable<CYDALIXDataRowWrapper>, and route those two LINQ call sites through it. An instance method of that name takes precedence over the Enumerable extension, so the meaning stays plain. The INamedValue enumeration is implemented explicitly and simply yields the wrappers, so a normal foreach over the collection still sees wrappers.

ICollection<INamedValue> is implemented explicitly so that it does not clash with the strongly typed Add, Remove and Contains of the base. Contains and Remove only make sense for actual wrappers, so anything else returns false. CopyTo walks the rows into the array. IsReadOnly is false.

Add is the interesting member. A wrapper is added directly. For a foreign INamedValue, when there is a source table and an object ID column name, I create a new DataRow. I set the ID column from Value and the name column from Name, substituting DBNull for nulls and skipping the name when there is no name column. I then attach the row to m_SourceTable and wrap it. If neither applies, for example a null item or no table, the value is quietly ignored. That matches how the existing import path already returns early. The bulk add just loops through that explicit Add.

For lookup I'll provide two forms. The first matches wrapper Value by Equals and returns INamedValue items. The second works against the source table by object ID and, when a type column name is set and that column exists, also by type ID, returning DataRows. Rows in the Deleted state must be skipped, because reading their current values throws. IDs coming from the database may be decimal while callers pass int or long. Plain Equals would then miss, so I'll compare through Convert.ToDecimal and fall back to Equals for non-numeric values. Nulls and DBNull never match. With no table or no ID column name, the table lookup returns an empty array.

Tests should pin down several things. ObjectPairList should still produce the same pairs. Enumerating the collection as INamedValue should yield the same rows in the same order. The table lookup should find a row whose ID is stored as decimal when an int is passed, should ignore deleted rows, and should respect the type column only when it exists. Adding a non-wrapper named value should create a new table row with the ID and name filled in. Contains and Remove with non-wrapper items should return false without side effects.